The print-preview branch and the page-total branch in NSDDenpyouPrint still use the old CYRIBEX-prefixed enum names for the run mode and the page-total index. Those enums are being renamed to NSD-prefixed names throughout the project. This file needs to use the new names so it keeps compiling, while printing and preview behave exactly as before.

In this file, the opening check in the page-start logic compares ClsRef_SeikyuLayoutInfo.Cls_RunInfo.Int_Mode against CYRIBEX_PrintRun_Mode.Run_PrintPreview. It also takes that branch when BlnPub_SampleProgram is False. The page-total case casts the loop index I to CYRIBEX_SeikyuPrint.CYRIBEX_PageTotal_Index. Elsewhere, the enum members are now NSD_PrintRun_Mode under RunInfoEntry, and NSD_PageTotal_Index and NSD_Item_Index2Style in the Seikyu print class. The preview setup code already assigns NSD_PrintRun_Mode values to Int_Mode. Once the old names are gone, these two references will no longer resolve.

The fix is a straight rename. The containing classes CYRIBEXPrinterInfo.RunInfoEntry and CYRIBEX_SeikyuPrint stay as they are here; only the enum type names change. The member names Run_PrintPreview and Index_PageTotal are unchanged, and the underlying values probably are too, so the comparisons and the Select Case on [ENum] keep their meaning. I'll search the rest of the project for any remaining CYRIBEX_PrintRun_Mode or CYRIBEX_PageTotal_Index references. A test should confirm that the sample preview still fills the dates and only the first page-total row, and that setting-check mode still skips the preview-only branch.